The rank pallets code and the scripts around it carry leftover clutter: redundant float casts, temporary locals that are returned straight away, and vague names such as tempArr, tempExpObj and playerFacialIndex. Which holds a Sprite. Tidy this so the code reads clearly, with behaviour unchanged.

In Start, wmult and hmult divide Screen.width and Screen.height by 480.0f and 320.0f. The cast to float is redundant, because an int divided by a float literal is already float division. getNameAt and getSpriteAt each store the value in a local and return it on the next line. Dropping the casts and returning directly changes nothing. The 480x320 reference and the array indexing stay as they are.

The same cleanup reaches other scripts. PlayerFacialExpressions.playerFacialIndex holds a Sprite, not an index, so I rename it playerFacialSprite. CheckPositionManager assigns it into expressionsAsPerPositions, so that line must change too. Any other reader of the old name probably needs updating as well, and I still need to search for them. This is a pure refactor, so a test should confirm the scale factors and the rank names and sprites come out the same as before.